The sequence bar assumes every layout has exactly six blocks. A layout with a different number of blocks, such as one with three, does not cycle back to its first block at the right point. The first viewer shown also does not land on the sequence screen's rectangle, because its size arguments come out in the wrong order. The cycle should follow the layout's real block count, and the default viewer should sit on the sequence screen.

Today two places hard-code six blocks. tSequence_Tick resets iCurrentBlock to 0 only when it reaches 6, and the close routine wraps iValIndexAux to 0 only at 6. With three blocks, the cycle runs past the last block instead of wrapping, and the "next block" index never comes back to the first. Both checks should compare against arrBlockName.Length, which is already the source of block names. A single-block layout then wraps the next index straight back to 0, so current and next are the same block. That case needs checking so it does not close and reopen in a broken way.

The screen routine builds the X,Y,H,W string for the viewer process but never stores those numbers in iViewX, iViewY, iViewWidth and iViewHeight, which the default playback relies on. I plan to set them there in the same order the string uses. The H/W naming is unclear, so I'll follow the string rather than rename anything. DoSetDefaultBlockLiveProcess also passes height before width to DoPlayTargetBlock, so that argument order has to be swapped to width, height. Tests should pin down that a three-block layout goes back to block 0 after the third block, and that the first viewer is placed on the rectangle the screen routine reports.